The formula editor control has the same setup members as the designer's other window controls: texts, image lists, context menu, commands, cursor and technical-name presentation. It is not recognised as one of them, though. So the code that sets up a window cannot handle it through the shared control contract the others use. It should be reachable that way, so every control is initialised the same way.

Today QDuFormula has public members whose signatures match the shared control interface. These are InitTexts, InitCommands, InitContextMenu, an Overridable TechnicalNamePresentation and an overriding Cursor, but none of them is tied to IQDControl. In VB a matching name is not enough; each member needs an explicit Implements clause. The other controls (QDuView, QDuHeaderTree, QDiGrid, QDfSave, QDuExceptionCellRestriction, QDuTaskBar) are getting the same treatment. The header tree and grid, in particular, move their Cursor or InitContextMenu clauses from IQDViewControl over to IQDControl. I am adding the clauses to the existing members rather than writing separate explicit wrapper methods. That keeps a single code path, and subclasses that override InitTexts, InitContextMenu or TechnicalNamePresentation still take part when called through the interface.

The interface also declares InitImageLists. QDuFormula calls Me.InitImageLists, so that method needs the same clause. The class header, probably in the other partial part, also has to state that it implements IQDControl; both still need a look. Implementing Cursor with an Overrides property of Control is legal, so nothing changes there. A test should cast a QDuFormula to the interface and call InitContextMenu, then check that both oDoubleTree and oEditControl end up with the popup menu. It should also set TechnicalNamePresentation through the interface and read it back, since the getter returns oDoubleTree's value.